Two things go wrong in the navigation tree. When a price guide's Properties dialog moves the guide to a different source, the tree refresh cannot find the guide under its old source. The selection falls back up the tree and the values table disappears, even though the guide still exists under the new source. The selected guide should stay selected and shown under its new source. Separately, saving or deleting an insurer through its dialog from the tree does not tell the rest of the application. Its name or removal is then stale in other panels and lists until a reload.

When the tree restores the remembered place, it walks mo_Place key by key and matches each key against the current node's children with KeyOf. If no child matches, it stops and opens the nearest panel above. A guide moved to another source is no longer under its old source node, so the last step fails. Neither the source nor anything above it has a panel, so the user loses the guide. I'll add a narrow fallback: only for the last key, and only when a parent node was reached, look under the old node's siblings that are ViewNodes of the same Type. Load their children if ChildrenLoaded is false, and expand the one that holds the key. I keep it to the last level and same-type siblings so that an intermediate miss still stops the walk, and so that nodes of unrelated types with a matching key are never picked. If the guide was deleted, nothing matches and the existing fallback hides the table, which the test should still check. The test should also check that the selected node's parent is the other source after the move.

For insurers, the properties path calls Forms.Dialogue.Insurer.ShowDialog and returns frm.ChangedData. The dialog probably passes on nothing there, so the tree's own change handling gets nothing. I'll return null unless the dialog returns OK. Otherwise I'll build a DCItems with a Contact DCItem for _Node.ID from frm._Contact, not new, and deleted if _Contact.IsDeleted. That way, a rename or delete reaches other panels as a contact change.

The cache also needs to drop mobj_ROContacts on InsurancePolicy changes, because insurers are picked by policy count. A test should cover an insurer appearing under Insurers after its first policy, and a rename spreading everywhere.